Loading a cursor or an icon from the embedded resources leaves the resource stream open after the cursor or icon is built. Each load should release its stream when it finishes, including when construction throws, so repeated loads do not hold resources.

The cursor and icon loaders call Instance.GetManifestResourceStream with SafeProductName, a dot, and the path. If a stream comes back, they build a Cursor or Icon from it. The stream is never closed, on success or on failure, and the surrounding catch block swallows exceptions. So a failed construction also leaves the stream open. I want each loader to own its stream for the load only. Wrapping the acquisition in a using block does that and also covers the exception path. A using on a null reference is allowed in C#, so the existing null check can stay inside the block with no extra guard.

The risk is disposing a stream the object still needs. I believe Icon copies the stream's data when constructed, and Cursor probably reads all of it too, but I still need to confirm this for Cursor. A test should build a cursor and an icon, use them after the loader returns, and check that a missing path still returns null.